Cards written for stays under 63 hours get a validity length that is too short. The start time on the card is only accurate to the hour, and the hour count drops fractions. Guests can lose up to an hour or more of access before their checkout time. Cards should stay valid through the intended end time.

Right now, when the span from _lockBeginTime to _lockEndTime is at most 63 hours, I set sjdw to 0 and take sjlength as the truncated TotalHours of that span. The lock encodes the start at hour granularity, elsewhere with a "yyMMddHH" format, so the card really starts at the top of the begin hour. Measuring from the exact begin time ignores the minutes before it, and the int cast floors the rest. Both errors end validity early. I'll measure from _lockBeginTime.Date.AddHours(_lockBeginTime.Hour) and round up with Math.Ceiling. The expiry then lands at or after _lockEndTime, never before it.

I'm keeping the day-unit branch unchanged for now. The 63-hour threshold itself now uses the truncated start, so the cutoff between the hour and day branches moves slightly. Each lock driver has the same pattern, so every one gets the same fix. Some drivers use DateTime.Now or a card start ten minutes earlier, and there I truncate that base instead. A test should pin down a begin of 10:40 and an end of 12:10 giving 3 hours, and an exact-hour span giving no extra hour.